When the Facebook "/me/friends" request fails, GetFriendsPlayingThisGame never reports anything back. It tries to parse a missing or error response, so the Lua callback is never told. Callers need a distinct failure code, 1, so the game can recover instead of waiting forever.

Today the FB.API result handler for "/me/friends" goes straight to Json.Deserialize on result.RawResult and casts dictionary["data"]. It does not look at result.Error first. On a failed request that either throws or finds no data, so onSuccessCallback is never invoked. The comment already documents 0 as the success code. My fix is to check result.Error at the top of the handler, call onSuccessCallback.Action(1) and return early. I also update the comment to say that a failed request gives 1. I prefer this early return over wrapping the parse in try/catch because it reports the real failure and does not hide malformed-JSON bugs.

In the SDK test, I make the friends request fail by deleting the fake graph's "me/friends" file. I then log out, log back in, and call GetFriendsPlayingThisGame with a fresh table. The expected recorded output becomes "true 0:Ann 0 cancelled 1", which pins down that the callback fires exactly once with 1.